After a player claims the final level of a challenge, its row in the challenge list stops looking finished. Once claimed, the top level should keep showing as fully complete and marked claimed, with no claim button. Today it looks unfinished, which confuses players who already collected the reward.

In UI_Challenge_Item, the progress value p becomes 1 only when ChallengeControl's CheckChallengeCompleted(info) returns true. The existing test in RuleTests already shows that CheckChallengeCompleted returns false once isClaim is set. At the last level there is no next level to move to after claiming, so the row's progress falls back to 0 and the row looks unfinished. I will also treat cdu.isClaim as complete when setting p. I am not changing CheckChallengeCompleted itself, because the "CHALLENGE COMPLETED!" flow relies on it going false after a claim.

The test should set the challenge to its last level index with isClaim false and unlock that level's car. It then opens btn_challenge and finds the row by its formatted description. After claiming, it should assert that img_claimed is active, that btn_claim is hidden, and that the completion notice is not on screen.